When a total amount is entered and more than one percentage tax rate applies, the back-calculated taxable amount and tax don't match what the forward calculation gives. With 5% and 10% on a total of 115.00, the result should be taxable 100.00 and tax 15.00, but it comes out slightly off. Reverse results must round-trip with forward results, and taxable plus tax must still equal the total exactly.

Right now RecalculateFromTotalAmount walks TaxRates and, for each percentage rate, divides the current _TaxableAmount by (1 + rate/100). It adds the difference to _TaxAmount, rounds the running tax, and re-derives taxable as total minus tax. Each rate therefore acts on what the previous one left, which compounds the rates. The forward calculation applies every percentage to the same taxable base, so the two disagree as soon as a second percentage rate is present. For 115.00 at 5% then 10%, the loop gives a taxable of about 99.56 instead of 100.00, and the result also depends on the order of the rates.

The fix is to add up the percentages during the loop and divide once after it, using 1 + totalPercent/100. I'll round the taxable amount and set the tax to total minus taxable, so the two still add up to the total exactly. Rounding the taxable amount instead of the tax suits this, because taxable is the figure the forward calculation starts from. I won't touch the non-percentage branch, since the single division works on whatever _TaxableAmount that branch leaves. With no percentage rates, totalPercent stays 0 and the division is by 1. Tests should cover the single-rate case (110.00 at 10% gives 100.00 and 10.00), two rates (115.00 gives 100.00 and 15.00 in either order), and a check that taxable plus tax equals the total on an awkward value where rounding matters.